When a dungeon run ends in game over, the buttons on the result screen (village, retry, world map, register, leaderboard) do not show their localized captions. Players need to read what each one does, "もう一度挑戦" for retry in particular, before choosing how to continue.

Right now the host setup labels the continue dialog's texts: ButtonYes/Text gets id 0 because HUDContoller writes it, ButtonNo/Text gets 241, and Message gets 240. It then wires the Yes and No clicks to onContinueClicked and onGiveupClicked. Nothing labels the Result panel that appears after giving up, so its button captions never get text. I'll bind Result/<button>/Text for VillageButton, ButtonRetry, WorldMapButton, ButtonRegister and ButtonLeaderboard to ids 242 through 246. These sit right after the dialog's 240 and 241, and I'll use one small tuple loop rather than five near-identical label calls. That the text table has exactly these ids still needs a check. Whether the Result buttons' clicks are already wired somewhere else also needs a look.

A test should drive a real death: set hp to 1, warp enemies next to the player, and wait for isGameOver. Dying shows the continue prompt with the unpaid rewarded-video offer, and pressing Yes plays the rewarded video. Pressing No leads to the result screen, which must show "ゲームオーバー" and "もう一度挑戦" with no HUD. Clicking ButtonRetry must put the player back on floor 1 at full HP with isGameOver cleared.